Enemy shots ignore the layer mask meant to filter their line of fire, so colliders on unrelated layers can block or absorb the ray instead of creatures or the player. Enemies should fire with unlimited range while ignoring colliders outside the intended layers.

In EnemyAi's firing branch, Physics.Raycast is called with origin, direction, out hit, and layermask. Because the int mask sits in the fourth slot, Unity binds that overload as maxDistance, so the mask value quietly becomes a range limit and no layer filter is applied at all. Any collider in front of firePoint can be the hit, and the later tag check for "Creature" or "Player" then fails when something else on another layer is closer. The direction vector is scaled by 100, but Raycast normalizes direction, so that multiplier never limited range either.

The fix is to pass Mathf.Infinity as an explicit maxDistance so layermask lands in the layerMask parameter. I keep the scaled direction as is, since it is harmless, and update the comment to match. I still need to check that layermask is actually set to the intended layers, probably in the inspector or at startup. A test should place an object on a masked-out layer between the enemy and the player and confirm the ray passes through it and hits the player.